The WS config grid test exercises the answering-service row but not the address-light and Ethernet e-mail rows. Regressions in how enabling those rows writes to the data model, and to the project's e-mail enabling, would slip through unnoticed. Test coverage for those rows is needed.

The test drives the grid through `Enter(grid, row, value)` inside `A.Run` and then checks the backing data. Right now it covers only row 1, where entering `Lang.genericText_enabled` sets `data.Service.AnsweringService` to "1". The rows for the address light and for e-mail over Ethernet are never touched, so nothing checks how they serialize. The address light seems to hold a two-character flag string, and enabling it probably yields "11". Enabling Ethernet e-mail should also turn on e-mail at project level, which is a side effect on other state that is easy to lose.

I'll add the checks right after the answering-service assertion, before the welcome-message section, following the same pattern. Enter enabled on row 2 and assert `data.AddressLight` equals "11". Enter enabled on row 7 and assert both `data.EmailSentEthernet` equals "1" and `Project.Email.Enabling` equals "1". I still need to confirm that rows 2 and 7 are the right grid indices.